The leaderboard test covers listing, medals, the self style and pinning, but nothing checks renaming from the user's own row. A name typed there with stray spaces and a listed word should appear trimmed and masked in the row. The leaderboard data fetched afterwards should hold the same masked name, so a bad word cannot stay in the view or reach the stored board.

RankViewListsBoardAndMarksUserRow builds the board and checks the medals for the top three and the self style on the user's row, rows[9]. It then scrolls to check the pinned copy of that row hides. The row also has an editButton and a newNameInput, and nothing exercises them. So a regression in trimming or word masking on rename would pass unnoticed. I'll extend this test rather than add a new one, because it already has the board and the self row set up. Press editButton, put " Mr BadWord " into the input and fire onEndEdit, then let the loop run briefly.

I'll check two things. First, the row's userName reads "Mr *******": the ends are trimmed, the ordinary word stays, and the listed word becomes one asterisk per letter. Second, FetchLeaderBoardInfo returns top_list[9].user_name as the same string, which proves the masked name reached PNBRankManager and is not only drawn. LeaderBoardAPIOutput needs the GiftUnityNetwork import. Asserting right after FetchLeaderBoardInfo assumes its callback runs synchronously here, and that "BadWord" is on the word list the tests load. Both probably hold, but I still need to check them. EngineLoop.Errors should stay empty at the end.